Several scene-mode menu lists misbehave when you page through them. Paging repeatedly past the end of the student list should settle on the last entries (ending with "Delinquent 5", "Nemesis", "Megami") without breaking. Paging in a short list, such as a kitten's child objects, should leave the rows unchanged. When many cutscene files exist, the saved-scene list should still show only "save_0" under "UP". These menus are how users build and restore scenes, so stray or shifted rows lead to picking the wrong item.

The current menu test checks that the rival slot shows "RivalChan" and that loading a save restores the kitten's position and tail scale, reached with a single Choose(2). It never checks that selecting the first rival shows "Osana Najimi", and it never pages a list past its end. Paging is where I expect the problems: the offset is probably not clamped to the list length, so pressing the page key well past the end (sixteen times in the test) can drift or overrun. A list that fits on one page probably should not move at all. The save browser probably builds its rows from a file listing that can also pick up cutscene files under PoseMode/Cutscenes once there are more than a few of them.

I want one clamping rule shared by every paged list, not a separate guard in each menu, so the student list, the child-object list and the save list all stop at their last page the same way. The tests should pin down the exact last three student rows after heavy paging, show that the kitten's "UP, Kitten, Collar, Tail" rows survive two page presses, and write six cutscene files before walking the longer menu path to the save list, which should show "UP", "save_0" and an empty row. Loading save_0 from there should still restore position (4,5,6) and tail scale (2,2,2). The attach, smoothing, profile, pray-window and jump fixes going in alongside are separate and need their own checks.